The game's level scenes lack tests covering spawning, the menu dialog, exits, checkpoints and oxygen. Writing such tests against the shared test base is awkward because it only finds components and reads text. We want level behaviour covered so regressions show up.

The shared test base currently offers Get<T> to fetch a component from a named object, and TextOf to read a UI Text. Level tests need more than that. They have to check whether a dialog panel is active. They have to read and set object positions, since the host has no physics to move the dragon toward an exit. They need the dragon's controller for its oxygen, the animator under an object, and the answer button whose child text matches a given answer. Writing GameObject.Find chains in every test would be noisy, so I'm putting small static helpers on the base class.

Active relies on GameObject.Find returning null for inactive objects. Place sets z to 0.5 for the Dragon, matching the dragon's spawn position asserted in the level test, and 0 for everything else. AnswerWith searches the suffixes A through D and throws if none matches, which is a fine failure for a test. It needs System.Linq for First. The new level tests use these helpers.